The test harness's helpers for writing files into the plug-in folder are awkward. The tone helper takes a sample rate and a subfolder that almost no test uses. Meanwhile, tests that want raw bytes in a subfolder have to create directories and write files by hand. Writing a fixture file at any depth below the plug-in folder should take one call, and the tone helper should stay simple.

Today Pack builds a 16-bit mono 440 Hz tone, named key_variant.wav, and writes it through Wav. It takes optional rate and subfolder parameters. When a subfolder is given, it creates that folder under PluginFolder. Raw just writes bytes to Path.Combine(PluginFolder, file) and creates no directory, so a nested path fails. That is why the test that puts tension_six.wav under "pack" calls Directory.CreateDirectory and File.WriteAllBytes itself instead of using the harness. The odd case, a multichannel float file in a subfolder, is exactly the one Raw cannot handle. Pack's subfolder option doesn't help there either, because it only ever writes the mono tone.

So I'm moving the directory handling into Raw. It will combine the relative path, create Path.GetDirectoryName of it, and write. Directory.CreateDirectory is a no-op when the folder exists, so flat names still work. Pack then loses its subfolder and rate parameters, and rate becomes a fixed 44100 constant. I still need to check that no other caller passes rate or subfolder to Pack. If one does, it should switch to Raw with Harness.Wav. The subfolder test then shrinks to a single h.Raw("pack/tension_six.wav", …) call. Tests should confirm that this file is still created and found, and that the flat Pack and Raw fixtures behave as before.